Several dimension-style enums in the Valnovex.RAD2D interop layer are missing members that the underlying drawing engine can report or accept. They cover common origin type, coordinate text position, DMS round-off, datum terminator, delimiter, limit text arrangement, linear units, NTS type, offset leader, symbol position, terminator type, and text orientation and position. When a style uses one of those options, managed code gets a bare integer with no named constant, and it cannot set those options by name. Each enum should expose the full set of values the engine supports, and the existing values should keep their numbers.

Right now each of these enums stops at the last value someone needed. DimCommonOriginTypeConstants ends at igDimStyleCommonOrigCircle=8, DimCoordTextPositionConstants at igDimStyleCoordTextInLine=2, and DimOffsetLeaderTypeConstants has only igDimStyleOffsetLeaderLine=1. The values are explicit integers that line up with what the engine expects. If a property returns a number past the end, C# still stores it in the enum, but ToString shows the raw number, switch statements fall to default, and a caller who wants to set that option has to cast an int. So the need is simply to finish the mapping.

I could make callers cast integers, or add a helper that translates raw codes. Both move knowledge of the engine into calling code, and neither matches how the rest of this file is written. Extending each enum with explicit values keeps the binary contract as it is, because the existing members keep their numbers and only append after them. I will write every new value out explicitly and continue each sequence from its current maximum. For example, DimCommonOriginTypeConstants continues at 9 and 10, DimTermTypeConstants at 9 and 10, and DimTextOrientationConstants at 5.

The names have to match what engine users expect, and some of them look odd. igDimDimStyleDatumTermInside has a doubled "Dim". igDimStyleDimOffsetlinewise has irregular casing. igDimStyleCommonOriginNoCont uses "Origin" where its siblings use "Orig". igDimStyleLimitBottom drops "Text". I am keeping these spellings exactly because callers may refer to them by name, and it is unclear whether tidying them would break that. A few new members also break the prefix pattern of their enum: igDimStyleDMSNone and igDimStyleDMS_01 sit in the round-off enum, and igDimStyleDecimalUnits sits among the linear units. I leave those as they are too.

One real collision needs care. igDimStyleTextHorizontal becomes a member of DimTextPositionConstants with value 4, while DimTextOrientationConstants already has igDimStyleTextHorizontal=1. Since these are separate C# enums, the qualified names don't clash and it compiles. But anyone who writes the bare name with a using static for both types, or who converts between the two enums by name, could pick up the wrong one. It is worth a comment or at least awareness. Member names are also not duplicated inside any single enum, so nothing new aliases an existing value within its own type.

Other code that switches over these enums probably needs a look. Renderers, serializers, or UI pickers with an exhaustive switch or a hard-coded range check, such as a value at or below some maximum, would now reject or ignore the new values. Any lookup table keyed by these enums may also need new entries. I have not confirmed where those live, so finding them comes next.

A test should pin down the numeric value of every member, old and new, so that nobody reorders or renumbers them later. It should also check that Enum.IsDefined is true for each of the newly covered integers, that the existing members such as igDimStyleTextEmbedded=2 and igDimStyleLinearFeet=6 keep their numbers, and that the two igDimStyleTextHorizontal members resolve to 1 and 4 in their respective enums.